The SQL text this model builds from its filter parameters cannot be pasted into a query window and run. The value of the last parameter, @OncePerAcademicPeriod_1, opens a quote that is never closed. The four date parameters also do not come out as plain date literals. I want the text to be well-formed, with every quoted value closed and the dates written as ordinary quoted date strings, so it is useful for debugging.

The string is built by chaining optional segments. Each segment is included only when its nullable field HasValue. Each one starts with the closing quote and comma that end the previous value, then adds "@Name = '" and the value. That scheme leaves the last value with nothing to close it. Whenever the expression ends on the @OncePerAcademicPeriod_1 segment, the text ends on an open quote. The fix is to append a single closing quote after the whole chain.

That still needs care at the edges. If the last segment is skipped, the closing quote belongs to whichever earlier segment was included last, which is still correct. If no optional segment is present at all, a lone quote could dangle, so I need to check what the part of the expression before Amount_2 already writes.

For the dates, each one is already guarded by HasValue. Wrapping Utils.ToDateString in Utils.valNull therefore adds nothing useful, and it probably changes the output in a way that breaks the plain literal. I drop that wrapper for the dates only. Amount_2 and the bool fields keep valNull with true, since I don't want to change their formatting here.

A test should build the text with only some fields set, and with all of them set, and then check three things: quotes are balanced, the last value is closed, and each date appears as exactly '<ToDateString output>'.